The default-addresses control has no way for a hosting view or view model to learn which address button the user clicked, short of subscribing to code-behind events. I want to be able to bind a command on the control from XAML. Clicking any address button should invoke that command with the button's address key. This lets the selection logic live in the view model.

DefaultAddressesControl already builds its address buttons, and their Tag probably holds the address key. A containing view that wants to react to a selection can only do so from code-behind. I want a bindable ICommand, so it has to be a DependencyProperty registered on DefaultAddressesControl, with a normal CLR wrapper. Wiring a Click handler onto each button as it is created is one option. Instead I listen for the bubbling ButtonBase.ClickEvent on the control itself, so buttons that are rebuilt later are covered with no extra wiring. I attach the handler in the property-changed callback. Because that callback runs on every change, I first remove the handler and then add it again, so repeated rebinding never stacks duplicate handlers.

In the handler I take e.OriginalSource as a Button. If it is not a Button, or the command is Nothing, nothing happens. Setting the command back to Nothing therefore leaves a harmless handler attached. CanExecute is checked with the Tag before Execute, so a disabled command is respected. One open point is that any Button inside the control raises the command, not only the address buttons. Whether the control has other buttons still needs a look. A test should show that clicking an address button calls Execute once with its Tag. It should also show that nothing is executed when CanExecute is false, and that reassigning the command does not cause double execution.